The PO controller's supplier lookup and its approval workflow actions have no tests. Nothing checks which receiving market a user gets, or which suppliers are offered for a style. Suppliers can come from saved style quotations, optionally narrowed by agent, or from past purchase orders when no style id is given. Nothing checks the status each workflow action leaves behind: send, bulk approve, bulk reject, single reject, close and delete. The sourcing-agent check is also untested. I want tests that fix today's behaviour so that refactoring these paths cannot quietly change which suppliers appear or what state an order ends up in.

The test class already covers order creation down to the detail tables (puod, podely) and reads results back with Scalar and group_concat. Two areas of POController have no coverage. The first is the lookup side: GetReceiveMarket and GetStyleSupplier. The second is the workflow side: SendPO, SubmitAllPO, Reject, ClosePO, DeletePO and IsSourcingAgent. These decide what a buyer sees in the supplier dropdown and what status an order moves to, so a regression there would be easy to miss by hand.

I will add one test per area. Each test gets its own market code, PR for the lookup test and PS for the workflow test. Each also gets its own style and supplier codes. That way the rows they create cannot collide with data from other tests in the class, and the group_concat assertions stay exact. The lookup test also needs a fabric market row (mfmkfb 14003), a style (pdstyl 14003) and three suppliers. It needs a user whose Market property in sypropt is set to PR, so that GetReceiveMarket has something specific to return.

For the quotation path I will save the two quotes through TalmetraStyleQuoteDetail.DB.Save, not by writing quote rows with raw SQL. Going through the real save keeps the test tied to whatever columns and derived values the save routine writes, which GetStyleSupplier then reads. The two quotes differ in factory (PSP05 and PSP06), agent (PAG5 and PAG6) and the isFOB flag. The assertions pin three things. With an empty agent the style's suppliers come back as "PSP05 - Quoting local" alone. Asking for agent PAG6 returns only "PSP06 - Agent local". With an empty style id and a style number that only exists on a past PO, the past PO's supplier PSP07 comes back. I will read the desc column, so the test also fixes the "code - local name" format.

The workflow test creates six orders in PS with the PO helper the earlier tests appear to use, and applies one action to each. Bulk submission takes keys of the form market_order, so I will pass "PS_PS10000002" rather than a bare order number. That exercises the parsing as well. Order 2 also gets a poagph row so that approval has an agent hop to act on. The same row gives IsSourcingAgent a positive case, PS10000002 with PAG to PAG, set against order 1, which has no such row.

For outcomes, I will assert status and remark together in one ordered string. Send with remark "go" leaves D and keeps the remark. Approve leaves S. Bulk reject and the single Reject both leave E. Close leaves C. Delete removes the row entirely, so PS10000006 must be absent from the list, not carry some flag. Using ifnull on phremk keeps rows with no remark comparable, and ordering by phordn keeps the string stable. The sourcing-agent result is joined as "Y/N" so one assertion covers both the positive and negative answers.

No production code changes with these tests. They document current behaviour, and if one fails when first run, the expectation needs a second look before anything else changes. The one dependency to confirm is that the PO and User helpers accept the arguments I pass them, since every other setup step is plain inserts or existing API.